The method that builds the Arma 3 launch command line has awkward, noisy code: a local variable is declared apart from where it is assigned, string concatenations carry pointless parentheses, and a loop ends with a stray semicolon. Please tidy this up so it reads cleanly, without changing the generated command string at all.

The command-building code declares `folder` on its own line and only assigns it from `Path.GetDirectoryName(exe)` a statement later. I can fold that into one `var` declaration. The concatenations for `modString`, the `-mod="..."` argument and the custom command line wrap their leading operands in parentheses. String `+` is left-associative, so those parentheses group exactly what the compiler would group anyway. Dropping them leaves the output identical. The `foreach` over `modFolders` closes with `};`, which adds an empty statement after the loop, so that semicolon can go.

This is a readability change only. Each resulting string should be byte-for-byte the same, which means the quote placement around the mod list and the single space before `customCommandLine` must stay exactly where they are. I'm leaving the non-short-circuit `&` operators in the conditions untouched so that nothing beyond style shifts. A useful test checks the full command string for a server that has a few mods and a custom command line, and confirms it is unchanged.